The internal members that every annotation mark overrides have short, unclear names, and so do the types of their parameters. This makes it hard to tell what writing mark data, saving and restoring state, drawing, hit-testing or changing the mark type actually does when reading classes such as the pin-up text, the note, the point, the text mark and the arrow. These shared overrides should have descriptive names across the whole mark hierarchy. Behaviour must not change: rendering, persistence and hit-testing should work exactly as they do now.

Today the pin-up text mark delegates almost everything to its inner `textMark`. `AC` writes mark data, `TB` returns the saved state, `XB` and `YB` handle the extra state, and `VB` is deliberately empty because the type is fixed. `UB` recomputes `Padding` on every paint before drawing the text mark. The note, the point, the text mark and the arrow have the same overrides under the same opaque names, with parameters typed as `A.MC`, `A.MB`, `A.NB`, `A.J`, `A.K` and `A.G`. Nothing is broken, but a reader cannot tell what a call does without reading through it.

I'll rename the abstract or virtual declarations on the base mark and every override in one pass. A partial rename stops compiling, because an `override` that no longer matches a base member is an error. Adding descriptive wrappers beside the old names would leave two names for each operation. The new names are `WriteToXml`, `GetState`, `Draw`, `DrawSelection`, `HitTest`, `VersionInitialize`, `ResetState` and `ApplyState`. The parameter types get matching names, such as `ImGearARTMarkInfo`, `ImGearARTRenderingArgs` and `ImGearARTMarkStateData`. Both `UB` overloads become `Draw`. They stay distinct because their parameter lists differ: one takes the rendering args with a `Graphics`, the other takes renderer, render state and surface. The base call inside the text mark's selection drawing has to follow the rename as well. Field and member names such as `OB`, `E.T` and `ImGearARTPage.W` stay as they are for now.

The refactor should be purely mechanical, so tests should pin down unchanged behaviour. A pin-up text paint should still apply the padding for the current appearance mode. An arrow should still write its record with the arrow type and then restore the line's own type. Note and pin-up text state should still round-trip through the text mark, and a point with no page hit tester should still report OUTSIDE.